When the checksum modes (/generateWorkParamsInfo and /workParamsHelper) fail, because the database cannot be read or storing the data or its info fails, the tool prints an error but still exits normally. Scripts and callers cannot tell failure from success. These failures should produce a non-zero exit code.

In this helper, every failure path ends with a console message and a return. That covers a file that could not be read, leaving workParamsFromDentalProject null, as well as an exception while storing the work params data and an exception while storing the info. The process then ends with code 0. A comment in the main program already admits that failures only reach the console. The process exits normally either way, so a caller watching exit state sees success. I don't want to restructure the flow into thrown exceptions or return values that the caller must propagate. The smallest change is to set Environment.ExitCode = 1 at each of the three failure points. The early returns stay where they are, so hashing still never runs after a failed store and no .info file describes data that was not stored.

The catch in the main program needs the same treatment, and its stale comment should say that failure now sets the exit code. The test harness should record process.ExitCode after each run. A test should delete the database and then run both /generateWorkParamsInfo and /workParamsHelper. For the first it checks that the output contains "An error occurred". For both it checks an exit code of 1, and finally that no .info file was written.